When the main activity is restored from a saved state, the highlights pager adapter is never created, and resuming the activity crashes on a null reference. Resuming after a restore should work normally: skip the highlights refresh if there is no adapter, and keep the rest of the resume logic.

Right now OnResume calls NotifyDataSetChanged on viewPagerMainActDestaquesMenuAdp whenever Contexto.Ctx is non-null. The menus, notifications and logon only run when bundle is null, so a restored instance never builds that adapter. That makes OnResume dereference null. The comment near the bundle check already says this. I want the smallest fix that leaves the fresh-start path alone, so I'm using a null-conditional call on the adapter. When there is no adapter there is nothing to refresh anyway. Rebuilding the adapters on restore would be a bigger change to the startup flow, and I'm not making that here.

The comment lists OnResume as an unchecked user, so I'll update it to name only OnActivityResult, which still uses the adapter without a check and needs a look later. The HasUsuario branch after the refresh must still run when the adapter is null. A test should restore the activity with a non-null bundle, resume it, and confirm there is no crash and the user branch still runs.